This reporting page class has confusing local names. The label that marks a declaration as a corrective ("уточняющая") filing is built from a variable called updatingStr that actually holds the submission reason, while the real corrective suffix sits in commaStr. The XML export uses a capitalised local, Doc, and an iterator named test, and the header code routes the same element through the throwaway aliases p1 and p2. I want the names to say what the values are so the logic reads correctly, with no change to the rendered page or the exported XML.

In CreatePage, two strings feed the gray service mark in _updating. The one called updatingStr starts empty. When Reason is not SubmitDeclarationReasons.Other, it becomes either "В рамках декларационной кампании" for RegularYearly or "Кандидат" otherwise, so it really holds the reason. The one called commaStr holds the corrective suffix: " Уточняющая" when Reason is Other and " (уточняющая)" otherwise. It is appended only when PageData.IsUpdating is true. So the two names are mismatched. Someone reading string.Format("{0}{1}", updatingStr, ...) would expect the updating text in the first slot. It is the reason instead.

I'll rename the reason string to reasonStr and give the name updatingStr to the suffix. The format call becomes reasonStr followed by updatingStr when IsUpdating is true. Both the argument order and the conditions stay exactly as they are, so the text is identical for every combination of Reason and IsUpdating. That includes Reason == Other, where the reason part is empty and the suffix is the capitalised form with a leading space. I'm only swapping names, not rewriting the conditions, because the conditions are correct and any change there would risk altering output.

The header-building code assigns element to p1 just to set FormattedTextSettings, and later to p2 just to add it to elements. Both are plain aliases of the same reference. Setting FormattedTextSettings on element directly and calling elements.Add(element) does the same thing. The extra locals only suggest, wrongly, that separate objects are involved. The FormattedTextSettings array, the width calculation and FontSize are not touched.

In GetXml, the local XmlDocument is named Doc, which looks like a property or type rather than a local. I'll make it doc and update every use: LoadXml, both CreateNavigator calls and the return. The iterator over "//Атрибут" is named test, which says nothing. Calling it attributes matches what it selects. The loop bodies, including the check on the "Хранение" and "Печать" attributes and the deletion of deleteChapters, stay as is.

One subtlety: when SelectSingleNode("//Справка") returns null, doc is still returned as an empty document, same as before, and the later null check on node still guards the navigator work. Renaming doesn't affect that path. Nothing outside these methods should reference these locals, since they are method-scoped. A build is enough to confirm no stray reference to Doc, test, commaStr, p1 or p2 remains.

A test should pin down the _updating text for the cases: Reason Other with and without IsUpdating, RegularYearly with and without it, and one other reason with and without it. Each case should yield exactly the current strings. A second check can compare GetXml output for a sample PageData.Xml before and after the renames, including the case with no Справка node. These confirm the refactor is purely cosmetic.